When the example program is driven as a network peer, nothing happens between commands: it blocks waiting for the next line on standard input, so a connected host or client stops answering. Multiplayer tests need these example processes to keep running their game while connected, as real peers do.

Right now the program starts the Host and then loops on Console.ReadLine, passing each line to Host.Run until it returns false or input ends, and then calls Application.Quit. ReadLine blocks, so while a peer waits for its next command no frames run. A host in that state never processes joins or leaves, and a client never receives the lobby state. The tests spawn copies of the example as peers and write commands to them only now and then, so those peers have to keep going on their own. The simplest fix I see is to read input on its own thread and run frames between commands when a connection is up.

I move reading onto a background thread that fills a BlockingCollection and calls CompleteAdding at end of input. The main loop keeps Host.Run and its frames on one thread. While Network.isServer or Network.isClient is true, it takes a line without waiting, and if there is none it calls Host.Frame. Otherwise it waits indefinitely, so an idle peer with no connection does not spin. A quit command still returns straight away. End of input still ends in Application.Quit, because the loop leaves once the collection is completed. A test should show that a peer that only hosts still lists a joiner and keeps the lobby in sync with no commands fed to it.